Several UI handlers and the matching setters pass floats, bools and strings through a parameter called `i`. That name reads like an integer index and makes these handlers easy to mix up with the real index ones, such as `actionAttack`. The parameters should be named for what they hold, with no change in behavior.

In UIFunction, `actionTurn`, `actionDamageScale`, `actionHolding` and `actionSpeed` each take a float or bool named `i` and forward it to the matching `main.set*` call. `actionSpeedInput` takes a string `i`, parses it into a float called `item`, and falls back to 1 when parsing fails. On the Main side, `setTurn`, `setDamageScale` and `setHolding` use the same `i` name before writing "Turn", "Damage_Scale" or "Holding". That clashes with methods like `setAttack(int i)` and the `setState` call, where `i` really is an index.

I'll rename the value parameters to `value` and the string in `actionSpeedInput` to `text`. The integer handlers keep `i`, because it is accurate there. This is a rename only. `actionTurn` still negates before calling `setTurn`, and the parse fallback of 1 stays. Existing UI event bindings probably resolve by method name rather than parameter name, but that is worth a quick check. A test should confirm that each handler still drives the same animator parameter with the same value, including the negated turn and the fallback of 1 on bad input.